When the camera realigns without the body turning, the braking code shrinks the horizontal offset cameraX toward zero, but the camera itself never turns back. The offset reads zero while the view stays rotated. The camera should return to where it rested, in step with the offset.

In the realign branch, cameraX is divided by RotationSpeedBrakeSpeed each call. Once it falls inside ±RotationSpeedStopThreshold it snaps to zero. Only the bookkeeping number changes, though. ActiveCamera keeps whatever orbit it gained while the right stick turned it, so the offset and the actual view drift apart. The fix is to turn the camera back by exactly what the offset loses on each call, not to reset the camera's rotation. That way the braking curve stays as it is. In the divide case the loss is cameraX / RotationSpeedBrakeSpeed − cameraX. In the snap case it is −cameraX. I apply it with RotateAround about CameraTarget.position on Vector3.up, the same orbit the offset describes.

The snap matters. Without it, the leftover below the threshold would stay as a small permanent error. A test should turn the camera for several frames with RightAnalogHorizontal, call RealignCamera enough times to reach zero, and check two things: cameraX is 0, and the camera's yaw matches its resting value within a degree.